The Quebec remittance voucher can print even when the return does not pay by cheque or internet, and timCalc137 currently writes its year value into the wrong field. The voucher's print decision should match timUser301's test so it never prints with a zero amount, and timCalc137 should fill its own field.

Right now QCRemittancePrint is true whenever TP1_5 Ligne479 is more than 2. The comment beside it says it mirrors timUser301 so the voucher never prints with a zero amount, but timUser301 probably also requires the Ligne481Cheque or Ligne481Internet choice on TP1_D6. When neither is ticked, the print flag turns on while the amount field is probably zero. I'm putting the same cheque-or-internet condition into BoolLine479, joined to the threshold with AND, and updating the comment to say so. I'm not building a shared helper, because the script pattern here reads values inline. I should still check timUser301 to confirm its exact conditions match.

Separately, QCRemittance_timCalc137_Script assigns the YOR system text to timCalc136. That looks like a copy-paste slip: it overwrites timCalc136 and leaves timCalc137 empty. It should assign to timCalc137. Tests should pin that Ligne479 of 2 or less never prints, that above 2 prints only when one of the two boxes is checked, and that timCalc137 holds the year.